When a freeform point-line series is disposed, the decision to take it out of its XY view's series list relies on a flag that the other series types no longer use. It should follow the same dispose-state rule as the bar series, so that every series leaves its owner's list in the same way.

Right now the dispose handler casts m_Parent to ViewXY. It removes the series from owner.m_listFreeformPointLineSeries only when m_dbAdded is set, the owner is not null and the list is not null. The bar series is moving to m_bDisposeCompleted with m_Parent as its owner, and the polar and pie items are moving to m_owner. That leaves the freeform series as the only one still keyed on m_dbAdded. I will gate it on m_bDisposeCompleted too. I considered keeping m_dbAdded and making sure it is set reliably, but that keeps a second piece of bookkeeping that can drift from the shared dispose state.

The null checks on the owner and the list stay as they are, so a series with no parent, or a parent that is not a ViewXY, still does nothing. I still need to check whether m_dbAdded is referenced anywhere else. The comment above the condition still talks about "actually added" and probably needs a look. A test should dispose a series attached to a ViewXY and confirm it is gone from the freeform list. It should also dispose an unparented series and confirm nothing throws.